The enemy AI scripts contain clumsy, redundant code in their movement and attack paths. Vectors are rebuilt component by component, declarations are split from their assignments, and some temporaries are never used. The same noise shows up across several enemy and projectile scripts. It should be tidied so the logic is easier to read, with no change in behaviour.

In SandbagEnemyAI, both the chase branch and the attack routine move the rigidbody by building a new Vector3 from rigidbody.position.x, .y and .z, adding movement times Time.deltaTime, and passing the result to MovePosition. That copy is pointless. Vector3 is a value type, so rigidbody.position already yields a fresh vector, and adding the offset directly gives the same result. In the attack routine, `movement` is also declared on one line and assigned from model.TransformDirection(0, 0, localSpeed) on the next. I'll merge the two into one initialised declaration. The chase branch assigns a `movement` declared elsewhere, so that line stays as it is.

The rotation, the eulerAngles flattening and the isZombieRun/isZombieHit flag logic stay untouched. The same redundant position copy appears in ZombiesAI and StairSoldierAI, and similar split declarations appear elsewhere, so I'll fix those in the same sweep for consistency. There is no new behaviour to test. What matters is that enemies move at the same speed and direction as before, at localSpeed times deltaTime along the model's forward axis. A quick play-mode check of chasing and attacking should be enough to confirm nothing drifts.